The pages and views that are now built entirely in code still carry leftover XAML wiring: compile attributes and constructors that call InitializeComponent, plus unused usings such as the Community Toolkit. With the XAML gone this blocks the build or creates clashing constructors. Remove it and keep the pages working.

Right now ChargerTags has a constructor that calls InitializeComponent and then assigns a new ChargerTagsViewModel as BindingContext. The class also carries the XamlCompilation attribute. The attribute and a constructor calling InitializeComponent also show up in ParkingSessionHistory, ChargingSessions, GuestVehivleListPage, AgreementDetails, AgreementUserList and MyAgreements, though only GuestVehivleListPage assigns a view model in it. Each of these already has a code-built path ("Builds the whole page in code"). So the XAML constructors are probably dead, or they compete with it. Once the markup is gone, InitializeComponent is no longer generated and these calls will not compile. Leaving them as no-ops would only hide the problem.

I'll delete the constructors and attributes, and drop the usings that are now dead (Xamarin.CommunityToolkit.UI.Views and similar).

The one real risk is the binding context. In ChargerTags it was set in the removed constructor, so I still need to confirm the code-built path sets a ChargerTagsViewModel before any bindings are created. For GuestVehivleListPage I also need to check how its PropertyChanged and TransactionInitiatedEvent hookups are handled once that constructor is gone.

A test should construct each page and check two things: that the BindingContext has the expected view model type, and that the bindings resolve.